The DynamicCamera script reuses vague local names that make three spots hard to follow. In the target-in-frame rotation block, a variable called `manual` holds an up-direction hint and has nothing to do with the manual angle setting. In the manual-offset calculation, `temp` and `tempRotation` hold the camera pose that is saved and restored around the scratch use of the transform. In the minimum-distance setter, `temp` is the lower derivation being computed. I want these locals to say what they hold, so readers stop confusing them with real settings. Camera behaviour must stay exactly the same.

Three places use locals whose names mislead. When the target should be in frame and the camera is not on it, the code starts a vector from `mainTarget.up`, adds `forward` to it, normalizes it, and passes it as the up argument to `Quaternion.LookRotation`. It is called `manual`, which clashes with `modeSettings.manualAngle` and `relativeManual` elsewhere in the class, even though it is only an up hint. I'll call it `upHint`, which also matches the comment already there about "an up hint never parallel to forward".

In the manual-offset calculation the transform is borrowed to rotate `modeSettings.manualAngle`, and its real position and rotation are kept in `temp` and `tempRotation` and written back afterwards. The existing comment says this is a save-and-restore, so `savedPosition` and `savedRotation` fit. Later in the file, the minimum-distance setter computes `GetIdealDistance() - d` into another `temp`, checks it for being below zero, and passes it to `SetLowerDerivation`. That value is the lower derivation, so `lowerDerivation` it is. The comment after the branch names the variable, so it needs the new name too or it will point at nothing.

I'm only renaming. I'm not folding the up-hint steps into one expression or removing the scratch use of the transform, though the comments hint at both. Either would change the shape of the code, and this task is about readability with no change in behaviour. The `if (lowerDerivation < 0f)` branch and the unconditional `SetLowerDerivation` call after it stay in the same order with the same arguments. The warning text stays the same. The math in the rotation block is untouched. Every rename is a method-local variable, so nothing outside these methods can refer to them. I still need to check that each method has no other use of the old names that I'd miss, especially in the manual-offset method, where the lines between saving and restoring the pose are long.

For testing, the camera should behave the same as before. A check should cover three things: the rotation produced when the target is in frame, the camera's position and rotation after the manual-offset calculation (they must match what they were before the call), and the lower derivation set by the minimum-distance setter for a request below the ideal distance and one above it. A clean compile is the main guard against a missed reference.